When a field has stale nutrient balances for several crop years, updating invalid models does not flag the compliance result of each of those years as stale. As a result, some years' compliance is never recomputed. Every stale nutrient year should mark its own year's compliance stale, whether or not a compliance row for that year already exists.

Right now, for each nutrient result with InvalidModel set, the loop looks up a compliance row in complianceResults. That list holds only rows that are already stale, and the lookup matches on fieldID alone. If a field has a stale 2024 compliance row and stale nutrient balances for 2024 and 2025, the 2025 nutrient result finds the 2024 row and stops there. The valid 2025 compliance row is never touched. When there is no row, the new one takes the first stale nutrient year, so later years are missed too.

I'll search DataAccess.Data.ModelResultsComplianceList instead and match on both fieldID and cropYear. That finds the year's row whether or not it is stale, and a new row is created only when that year truly has none. Searching complianceResults with a year filter added would not work, because a non-stale existing row would be missed and a duplicate created. What happens after the lookup still needs a look, to check that it marks the row invalid and adds it only when it is new. The test should cover two stale nutrient years where only one compliance row is already stale. It should then assert that there are exactly two compliance rows, for 2024 and 2025, and that both are invalid.